The scheme tests do not cover two scheme behaviours. The 出号开某投某 (CJKMTM) scheme should bet its configured numbers only when the newest draw hits the opened numbers at the chosen play position. Monitoring (BetsJKSelect) should bet only once recent results match the configured hit/miss pattern. These rules need tests that pin them down, so that a regression in either is caught.

The existing tests in SchemeTests go through helpers such as WW and Numbers, and Numbers can take an offset index into the draw history. Both schemes I want to cover need a 定位胆/万位 play, with CodeCount 1 and index 0, registered in Class11.dictionary_14. Other tests also touch that shared dictionary, so I register the play under a lock in a small helper instead of repeating the setup in each test. I do not remove the play afterwards, which means later tests may see it. That should be harmless because the same play is always written.

For FNCJKMTM I set the opened value to "1,2" and the bet value to "6,5". At the newest draw I expect the output "5,6", sorted. One draw back the 万位 digit does not match, so I expect "-". For monitoring I use an FNGDQM that bets "1" with BetsJKSelect set. The pattern "01" means 万位 1 missed the draw at index 1 and hit the draw at index 0, so that case should bet "1". The reversed pattern "10" should bet nothing.